Several buttons in the meter tool crash instead of failing gracefully on bad or missing input. Syncing the time with the PC clock fails when no date is picked, even though the picker's date isn't used then. Setting forward/reverse values with an empty or non-integer box throws. Reading forward or reverse calibration errors throws when a raw value box is empty or non-numeric. Each case should end cleanly: show the usual error dialog where the user must fix input, keep the app running, and never send a half-built command.

The time-set handler reads DatePicker.SelectedDate.Value into userDT at the top, before it checks whether the PC clock should be used. When nothing is selected, Value throws InvalidOperationException, so a user who only wants to sync to DateTime.Now still has to pick a date they never use. The picker's date is only needed in the else branch, where the year, month and other fields come from userDT. So I'll declare userDT without a value and assign it inside that branch. Just before the assignment, I'll check for a null SelectedDate, show "Please Select a Date" with the Hand icon, and return. The sync path then never touches the picker. I still need to confirm that nothing after the if/else reads userDT on the sync path. Otherwise the compiler will complain about an unassigned local, which would show me quickly.

The forward/reverse set handler, the one that starts from "3C0F901F", calls int.Parse on TBReverseSet and TBForwardSet with nothing to catch the exception. Empty text, letters, or a value outside int range ends the click with an exception. I'll parse both with int.TryParse before any hex is built, and on failure show "Please Input Only Integers" and return. The check needs to cover both boxes before DecimalToHex runs on either. That way a bad forward value can't leave a reverse value half-processed, and nothing is sent. Because of short-circuiting, forward isn't parsed if reverse already failed. That's fine, since we return anyway. The forward parse moves up next to the reverse one, and its old line further down goes away. The startup-value handler elsewhere has the same int.Parse problem and gets the same treatment, so the message text should match across handlers.

The read-error handlers, BReadForwardError_Click and the matching reverse handler, send the request and then run CalibrationConvert on each of the four raw boxes. An empty or non-numeric raw box makes CalibrationConvert throw ArgumentException out of the click. That probably happens whenever a reply isn't decoded, because the receive code only fills boxes when the reply length matches exactly. I could pre-validate each box with TryParse, but CalibrationConvert already defines what a valid raw value is. Duplicating that rule in the handlers would drift. So I'll wrap the four conversions in a try and catch only ArgumentException, leaving anything else alone. I won't show a dialog here. An undecoded reply is an ordinary outcome of a read rather than something the user typed wrong, and the raw receive labels already show what came back.

The try covers all four lines, so the behaviour on failure is partial. Boxes before the failing one are updated, and the failing box and any after it keep their old text. I'll update the XML summary to say the exception is swallowed and which boxes keep stale values. I'm leaving the request send outside the try so it still happens regardless of what's in the boxes.

For the comments, the note above userDT should now say the picker's date is read only when the PC clock isn't used. The note in the set handler should describe the message-and-return behaviour instead of the throw.

Tests should cover several cases. Syncing with the PC clock and no date selected sends a message built from DateTime.Now with no exception. With the PC clock off and no date, the "Please Select a Date" dialog appears and nothing is sent. The forward/reverse set handler shows the integer message for an empty box, a non-numeric box, and a value beyond int range in either box, and sends nothing in each case. The read-error handlers survive an empty or non-numeric raw box, with earlier converted boxes updated and the failing box and those after it unchanged.